Many files in the CadDrawing drawing code carry stale using directives. These point at namespaces such as CadDrawing.AutomaticPositioner, STA.Drawing3 and various ZENTEZO.Structures sub-namespaces that these files no longer use. The clutter hides each file's real dependencies, produces IDE warnings and makes future namespace moves harder. The headers should list only the imports each file actually needs.

This bolt-related drawing-part file imports CadDrawing.AutomaticPositioner, Drawing.MapObjects.DrawableObject2d, STA.Drawing2, STA.Drawing3, STA.Messages, and the ZENTEZO.Structures namespaces StructureElements.Lines, StructureElements.TwoDimensions and Structures.PrincipleStructures.Buildings. Nothing in the class body appears to reference them, so they are probably leftovers from earlier refactoring. The same pattern repeats across the sibling DrawingParts, AutomaticCreator, AutoDimensions and Tables files. The remaining imports stay: EdgeResults, Drawing, Drawing.Entities, ZENTEZO.Graphics, Connections and BoltConnectors.

I prefer removing the directives by hand, or with the IDE's unused-usings analysis, over global usings or aliasing, because the goal is clarity, not indirection. The risk is extension methods or attribute types resolved only through a dropped namespace. Those would not show up as obvious references, so the real check is a clean build of the whole solution with no new errors. Because nothing changes at runtime, no behavioural test is needed beyond compiling.